Across the scene-building code, every child object of a prefab that we only need as a plain GameObject is fetched with the roundabout PrefabPart<Transform>(...).gameObject pattern. This is noisy and repeated dozens of times. I want a concise, uniform way to get such a child as a GameObject, with no change in behaviour.

Today, PrefabPart<T> instantiates Host.Prefab(name), parents it under the given prefab's transform, and returns the T component, adding one if it is missing. Asking for Transform always succeeds, so callers use PrefabPart<Transform>(...).gameObject purely to get the GameObject back. In this file the gun-choice stamp does it for LockIco and UnlockIco. The same pattern turns up for pins, reward items, gun items, mercenary HP bars, achievements, the boss, bank items, shop and boost items, guns and enemies.

I'll add a small helper, PrefabObj(name, prefab), that does the same instantiate-and-parent step and returns the GameObject directly. Then I'll switch every call site to it. PrefabPart<T> moves out of the bank-item file, probably into a shared place next to the new helper, because the typed calls such as TextMesh and SpriteRenderer still need it. Nested parents, like HPBarBG placed under BarHP, have to keep working. A quick check should confirm each part still ends up under the right parent.